The game has two pooling entry points: the older `CreatObj` helper and `ObjectPool`. Spawners such as the block factory, cake spawner and game manager still fetch pooled objects through `CreatObj`. They should all go through `ObjectPool`, so that fetching, parenting and clearing between scenes happen in one place.

Right now BlockFactory asks `CreatObj.GetInstance().GetObj(name, "Jump", transform)` for its blocks. It does this both for the regular random block and for the start block it places at x -1.4 on the first call, when `currentBlock` is null. CreatCake and GameManager use the same helper for cakes and rockets, and the level-exit UIs clear it with `ObjPoolClear`. I want a single pool. `ObjectPool` already has `GetObj(name, path)`, but it has no overload that takes a parent. I'll add one that fetches the object and calls `SetParent(parent, false)`, so every call site keeps its current three-argument shape.

The `false` matters. The block code sets world position right after fetching, but the cake code sets `localPosition`, so I'm assuming the old helper parented without keeping world position. That needs checking. The exit paths switch to `ObjectPool.Init()`, and I need to confirm that it really empties the pool before `Application.LoadLevel`. A test should fetch, recycle and re-fetch a block. It should check that the returned object comes back active, sits under the factory transform, and does not survive a level change.